When an object is serialized with bit 4 of the serialization mask set, any Header property whose value is null makes serialization throw. Header copying to the root serializer should tolerate null values and simply skip them, so objects with unset headers can still be serialized.

Today, in the Primitive/Header branch, when the property type is Header and the mask has bit 4 set, the code calls SetHeaderPropertyValue on RootSerializer with the alias and Properties[dProperty.Index].ToString(). The comment even admits that a null value throws there, so any unset header aborts serialization of the whole object. I could pass a null or empty string through to SetHeaderPropertyValue instead, but I haven't checked how that method treats null, and an empty string would misrepresent a missing header as a present, blank one. The smallest change is to add a null check on Properties[dProperty.Index] to the existing condition, so null headers are not copied at all. I'll also update the comment to say that.

The rest of the branch after this block is unchanged. A test should serialize an object with a null header and mask bit 4 set. It should not throw, and no root header should be set for that alias. Non-null headers should still be copied as before.